The test for a unit that has S3 enabled sets the unit's upload folder (entity 87) to the bare relative path 'arquivos-3870/'. Whether that path resolves, and where, depends on the process's working directory. The upload should be staged in a real folder under the test run directory before it reaches the bucket, so the test behaves the same wherever it runs.

Right now the S3 test for unit 3870 updates Unidades with the S3 settings and inserts a DadosEntidades row with CodEntidade 87 whose Descreve is the relative 'arquivos-3870/'. The upload path probably writes the file to that unit folder first and only then sends it to the bucket. So a relative folder that doesn't exist, or that resolves against some other working directory, could make the upload fail or leave stray files in an unpredictable place. My fix is to build an absolute folder from Api.RunDir plus "arquivos-3870", add a trailing slash because the stored value already ends in one and the code probably concatenates the file name directly, create that directory, and interpolate the path into the SQL.

Creating the directory up front matters: the code probably does not create the folder itself. The path goes into a single-quoted SQL literal, so the run dir must not contain a quote, which I'll assume is true. A comment should say why the local folder is still needed when the upload targets S3. The test still pins down a 200 status from Enviar and the foto2.png key under the OS0000003870 prefix in the bucket listing.